The list of open quote lines that have no purchasing sheet yet is meant to keep identical products within one quote together. It sorts by quote number and most of the product key but skips pdc_0. Lines that differ only in pdc_0 can therefore interleave and split up groups of identical products.

The query in this Cst_Quote_D method selects lines where status = 'O' and sheet_no is null. It orders them by quote_no, pdc_1, pdc_2, pdc_3, pdc_4 and fin_no. The comment says the purpose is to make identical products within one quote sit together. Identity, though, is the full key pdc_0 through pdc_4 plus fin_no, which is the same set the select list and the stock inserts elsewhere use. Because pdc_0 is missing from the sort, two products that differ only in pdc_0 are treated as ties. Oracle may return tied rows in any order, so callers that group adjacent rows could see one product split into several runs.

I'll insert pdc_0 right after quote_no, so the sort follows the key order. Sorting in the caller would duplicate the work and could drift out of step with the query. The filter and the columns stay the same.

A test should take one quote whose lines differ only in pdc_0, insert them interleaved, and check that each product comes back contiguous. Callers that rely on adjacency probably need a look.